Many local variables in the main attributes editor form have cryptic or misleading names, such as siOflife, LSs1, LSf2, a, sI, GC, s, l, i, now and tmpVal. Worse, in the shell context menu code iidLast actually holds the full PIDLs while iids holds the last IDs, which is backwards and invites a wrong free. These names make the snapshot restore, batch timestamp, millisecond and context menu logic hard to review. Please give them descriptive names, with comments kept in step, so the code reads correctly. Behaviour must not change at all.

The form works, but its locals read like shorthand. In the snapshot restore loop, siOflife is the matching entry from the saved snapshot, but nothing in the name says so. The font helper uses LSs1 and LSf2 for a font name and size. The multi-selection attribute summary counts items per attribute in an array called a. The Go button handler holds the address bar text in sI. The batch handler names its dialog GC, the column index s, the base item l, the item collection i, and the running timestamp now. The picker and millisecond change handler also uses s for the column, along with dtmp and tmpVal.

A few of these are worse than terse. In the batch handler, now is not the current time. It is the base item's timestamp, stepped by the interval. A reader can easily take it for DateTime.Now. The collection named i sits in a file where i is otherwise a loop counter. GC reuses the name of the framework's garbage collector class. The context menu code is the real hazard. iidLast collects the PIDLs from ILCreateFromPath, which are the ones freed in the finally block. iids collects the ILFindLastID pointers into those same buffers, which must never be freed. With the names swapped like this, a later edit could easily free the wrong list. I will rename them iidsFull and iidsLast, and priIShellFolderGuid becomes iShellFolderGuid to match iContextMenuGuid.

I am choosing plain renames over restructuring, for example pulling the PIDL handling into a helper or turning the column numbers 2 and 3 into constants. Those might be worth doing later. This pass should stay behaviour-neutral so it is trivial to review. The new names describe each value's role: siSnapshot, fontName and fontSize, counts, address, dialog, col, baseItem, items, dt, dtp and msec. I use col in both handlers that pick a subitem index, so the same idea has the same name. The comments that quote the old names must change along with them. These are the PIDL ownership note, the 123.4567 example in the millisecond split, which should now say that msec is 123 and ticks is 4567, and the note that the display text uses tmpVal instead of dt.Millisecond. The Japanese comments stay as they are.

Renaming locals risks a clash with another local or member in the same scope. I need to check that no field in the form is already named col, items, counts, address or dialog, and that dt does not clash with anything else in the batch handler. The compiler will reject duplicate locals, but a field quietly shadowed by a new local would slip through.

The same tidy-up carries into the neighbouring files. The Settings constructor parameters iInt and fCrt become iInterval and fCreation. Those are parameter names, so any caller using named arguments would need updating, and that still needs a look. In ViewSorter, srt becomes ascending, and the constructor parameter takes the same name, so the assignment has to go through this.ascending. In the shell info helper, flag1 and flag2 become fileAttributes and flags. In GetFileType, the old flags becomes fileAttributes, because it was the attribute argument all along.

Since nothing should behave differently, tests should pin down current behaviour rather than anything new. Batch stepping should still leave the base item untouched and add one interval per later item, so 1000 ms gives a one-second step. The millisecond split should still turn 123.4567 into 123 ms plus 4567 ticks and display 123. The attribute boxes should still be checked, indeterminate or cleared according to how many selected items have each attribute. The context menu should still open for a multi-selection, and only the full PIDLs should be freed.